The test host never registers the workbench's shell utilities with the service locator, so anything that asks for them fails with an ArgumentNullException. Because of this, exporting a project's datalog and recipe files through the annexed file port stops partway through, and importing them writes nothing back. The current tests just record that failure, so the real round trip is never checked. I want the tests to run with the shell utilities available, so export finishes, import restores the files, and the "utilities missing" case is still covered on purpose.

Today the export test calls `port.ExportAnnexedData` inside `Record.Exception` and asserts that it failed with an `ArgumentNullException`. It then checks that the annexed block is already in the envelope under `AnnexedFilePort.ServiceGuid`, with the packed datalog and recipe bytes. The import test swallows the same exception during export, overwrites the datalog with `<Datalog/>` and deletes the recipe file. After import it asserts that nothing changed and that `fixture.Package.ImportFile` is null. So both tests are written around a missing service rather than around what the port is for.

The cause is in the environment, not in the port. `Utility.CcwShellUtils` resolves its service through `CCWSingleton.Instance` under `Provider_CCWShellUtilities`, and nothing in the test setup adds a provider for it. I plan to register `CCWShellUtilities.Instance` as that provider when the fixture starts. That way every test sees the same services the workbench has. Catching the exception test by test would be the wrong fix: it keeps the real path unrun, and it depends on where in the export the lookup happens to sit.

With the provider in place, the export test calls `ExportAnnexedData` directly and keeps its envelope checks: a single annexed entry, the port's service GUID, and the datalog and recipe bytes packed as `DatalogData` and the matching recipe entry. The import test reads the datalog and recipe text before exporting, then damages the files as before and imports. It should then see the original datalog text again and the deleted recipe file recreated with its original contents. That is the behaviour worth pinning down. The assertion on `Package.ImportFile` no longer fits, so I drop it rather than invent a new expectation for it.

One test still needs the missing-provider case: the one asserting that `Utility.CcwShellUtils` throws `ArgumentNullException`. The singleton is shared, so that test has to remove the provider, assert the throw, and put `CCWShellUtilities.Instance` back in a `finally` block. If it skipped the restore, tests that run after it would fail for reasons that have nothing to do with them. I would rather do this than set up a separate fixture with no utilities, because only this one assertion needs the absence.

Registering the utilities changes the environment for the whole suite, not just these tests. Any other test that quietly relied on the lookup failing will now take a longer path. The online/offline flow in another test file probably needs adjusting for that; there, going offline is followed by a `ControllerRunsOtherImage()` call before going back online. I still need to review the remaining tests for similar assumptions. I also need to check that they leave the singleton registered when they finish.